The local variable that holds how many seconds the server took to answer a position confirm is named `TotalSomthing`. That name is misspelled and says nothing about what the value is. It should be renamed to describe the answer latency, so the cancel-window check reads clearly. Behaviour must stay exactly the same.

The confirm handler computes the seconds elapsed since `data.TakeTime` and stores them in `TotalSomthing`. It then compares that value against `MainModel.Config.PositionNoCancelTime`. If `NeedToConfirm` is false or the value is greater than the limit, it goes straight to `OnPositionFinallyApproved`. The comment above already explains the value as how long the server took to answer. The name, though, hides that and is misspelled. I'll call it `answerSeconds`. It is a plain local, so the rename touches only its declaration and the one comparison.

The computation, the strict greater-than comparison and the config lookup all stay as they are. A value exactly equal to the limit still keeps the cancel window. This is part of a wider naming cleanup in other files, and it needs no new test. Existing coverage of the approve-versus-countdown branch, if there is any, should pass unchanged, both for answers within the limit and for answers over it.